In the nutrition label builder, the added-sugars line keeps its text ("Incl. Xg Added Sugars") in a local variable called `color`. The name has nothing to do with color, so anyone maintaining the printer-command code gets misled about what the value holds. Give it a name that says what it is. Printed output must not change at all: same text, same fonts, same positions, same percentage alignment.

Right now the code builds "Incl. " + col1 + "g Added Sugars" and stores it in `color`. Three branches, chosen by the lengths of col1 and col2, each pass that string as the last argument to an ATC command. The branches differ in font sizes (21/23, 20/22, 18/22) and in whether y is nudged down by one dot. The name `color` probably came from copying another block. It tells the reader nothing and hints at a color setting these commands don't have. That kind of mismatch leads to mistakes when someone changes fonts or offsets later.

The fix is a plain rename to `addedSugarsText`, used in all three format calls. I'm not inlining the concatenation into each call, because that would repeat the string three times. I'm also not pulling the branching out into a helper, because this task is about clarity, not structure. The variable is local to this block, so nothing outside it is affected. I'll still search the file for any later use of `color` in the same scope before finishing.

Behavior has to stay identical. The branch conditions, the x + 27 offset, the y offsets, and the BldStrRtAlign calls for col2 + "%" all stay as they are, including the col2.Length < 4 split in the last branch. If there is a snapshot test of the generated label, it should show byte-for-byte identical output for one-, two- and three-digit added-sugar amounts, and for DV values of fewer than three, three, and four or more characters.